The CopyTo method on our region-to-cities dictionary wrapper does the opposite of what callers expect. It merges entries from the passed array into the dictionary instead of filling the array from the dictionary. This breaks any code that relies on standard ICollection.CopyTo semantics, such as LINQ or array snapshots. CopyTo should copy the dictionary's contents into the array.

Right now CopyTo returns early unless arrayIndex is 0. Otherwise it loops over the incoming array, skips keys that ContainsKey already reports, and adds the rest to riCities. So the array stays as it was, and the dictionary is changed by what is meant to be a read-only export. Any consumer using the ICollection<KeyValuePair<...>> contract gets an empty or stale array and an altered dictionary. The cleanest fix is to defer to the inner dictionary's explicit ICollection implementation of CopyTo. That gives the right direction, and the framework handles null and a too-small array by throwing.

I'm leaving the early return for a nonzero arrayIndex and its comment alone for now. That guard is odd, and it should probably be removed later so offsets work, but that is a separate change. A test should check three things: the array receives every pair in riCities, riCities keeps the same count after the call, and an undersized array throws.